The interop code that reads the host's native device and utility structures uses two helper structs inside the std namespace with names that say nothing: one describes the host's string (a pointer to zero-terminated chars) and the other describes its list of sub-devices (a first and a one-past-last pointer). Anyone reading the byte-offset accessors has to go look up what these types mean. I want them renamed after the native types they mirror, a string and a vector, so the marshalling code explains itself. Behaviour and memory layout must stay exactly as they are now.

Right now every accessor that pulls a string from native memory, such as DeviceInfo_getDevName, DeviceInfo_getDevPath, SubDeviceInfo_getName and the UtilityProps conversion, casts an offset pointer to std.bo* and hands it to stringCStr, which returns its chars field. DeviceInfo_getSubDevices casts offset 64 to std.ch*, and the device loop walks from first up to last over SubDeviceInfo pointers. The code works, but the names bo and ch are unclear and hide what these structs model. The doc comments on the type declarations already say "the string of the host" and "the list of sub-devices", so the names should say that as well.

I plan to rename the types to basic_string and vector and leave them in the std namespace. Together with the namespace, those names line up with the native standard-library types they describe. Keeping std also means I don't have to touch the namespace or any using directives. I could add a comment at each use site, or make wrapper methods, but a comment does not help someone reading a signature, and a wrapper adds indirection for no gain. Renaming the types is the smallest fix that makes the signatures readable.

The rename only touches names, so the field order and types do not change. chars stays a single sbyte*, and first and last stay SubDeviceInfo pointers, which means the struct sizes do not change. Offsets 4, 36, 44, 64 and 88 are computed by hand from the native layout and do not depend on these struct names, so they stay exactly as they are. I need to keep them unchanged and fight the urge to "tidy" them while I'm in here. The comment warning that the offsets break silently if the native layout changes is still true after the rename.

Every reference has to be updated. In this file that means stringCStr's parameter, the four string casts, DeviceInfo_getSubDevices' return type and cast, and the local variable in the device loop. Other files may use bo or ch too, so I need to search the whole project for them. These are internal types, so a missed reference will fail the build rather than misbehave at runtime. The new name vector inside namespace std could clash with another type of the same name somewhere, and that also needs a look.

Since nothing changes behaviour, a test should pin down that device and sub-device names, the dev path, Usage from speed X over speed Y, and the UtilityProps name, Position and IsHidden come out the same as before against a known host structure. If that's hard to arrange, a clean build plus a manual run that enumerates devices is probably enough.